In GetRecentlyViewedObjects, the flag recording the connection's starting state is called weWereClosed, but it is true when the connection was already open. The name reads as the opposite of what it holds. Rename it so the open/close logic reads correctly, with no change in behavior.

GetRecentlyViewedObjects sets weWereClosed to whether cmd.Connection.State equals ConnectionState.Open. It opens the connection only when that flag is false. At the end it clears the parameters and closes the connection only when the flag is false. So the method opens and closes a connection the caller passed in closed, and leaves one the caller opened alone. That behavior is right. The name says the opposite, so a reader sees "if not we-were-closed, open" and may think there is a bug, or "fix" it by inverting the condition.

The fix is to rename the flag, not to flip its meaning by testing for Closed. Flipping the meaning would mean touching both conditions and could shift how states other than Open and Closed are handled. I'm using alreadyOpened, which matches the expression on the right-hand side. The same misleading name pattern has probably been copied into other business-layer methods as connectionWasClosed, so those should get the same rename. Since behavior does not change, a test should confirm that a caller-opened connection stays open after the call and that a closed one ends up closed again.